Five enemy attack classes (spider, mini dragon, big bat, zone, zone twister) each copy the same cooldown-gated melee hit in their makeAttack: if the enemy's next-attack timer has run out, hit the heroes in range with the configured damage, then reset the timer. The copies differ only in which wait value they reset to. That makes it easy for one enemy's cooldown or damage handling to drift from the others. I want a single shared place for this "hit when ready" rule, with each enemy's current behaviour kept exactly as it is.

Today each of these makeAttack overrides checks fNextAttackTime on its own enemy handle against zero (less than or equal). When the timer is out, it calls CAttackFactory.hitHeroes with the enemy, its strEnemyConfig, the config's iDamage and the attack radius, then writes a wait back into fNextAttackTime. CAttackSpider, CAttackMiniDragon and CAttackZoneTwister reset to strEnemyConfig.fBetweenAttackTime. CAttackBigBat and CAttackZone reset to the enemy's own fBetweenAttackTime field. CAttackBigBat also sets ST_ATTACK1 before the check, on every call whether or not the hit fires.

The problem is just duplication. The logic is identical five times and only the wait source varies. CAttackFactory already holds hitHeroes, so the natural home for the gated version is beside it, as a static helper that does the check, the hit and the reset.

The helper has to write the timer back into the enemy. So I either pass the enemy and let the helper read and write fNextAttackTime itself, or pass the timer by ref. Reading it from the enemy would mean assuming every enemy type exposes the field through a common base, and the handles here are different concrete types. I'd need to confirm that before relying on it. Passing ref fNextAttackTime avoids the question. It only works if fNextAttackTime is a field, not a property, on each of these enemy types, because C# won't take ref of a property. That needs a look at each class before compiling. The wait comes in as an explicit parameter, so the two sources (config versus the enemy's own field) stay exactly as they are. I won't unify them, since that would change BigBat and Zone behaviour. Damage still comes from strConf.iDamage inside the helper, matching every call site.

On edge cases, the comparison must stay "<= 0.0f" so a timer that lands exactly on zero still fires. The reset happens only when the hit fires. BigBat's setState stays outside the helper, so the state change still happens on every call. makeSpecialAttack in CAttackZone and CAttackZoneTwister is left alone.

Nothing else in these classes needs to change. Any other CAttack subclasses with the same pattern could use the helper later, but I'm keeping this to the five. Elsewhere I'm also tidying CBehaviorZoneTwister: its acceleration becomes a local, XML reads go through a small parse lambda, and the waypoint switch turns into an offset table. That is independent of this change.

A test should pin down a few things. With the timer at or below zero, one call hits heroes once with iDamage and sets the timer to the passed wait. With the timer above zero, nothing is hit and the timer is unchanged. For BigBat and Zone, the reset value is the enemy's fBetweenAttackTime, not the config's. For the other three, it is the config's value.